When an attachment is added to a detached script header loaded together with its items, the save cascades to a detached item whose <any>-referenced Resource is still an unloaded proxy. The following flush then cannot read that proxy, and history for it fails. Saving entities reattached by cascade should behave the same as saving them directly.

Today the save path calls SaveOrUpdate. Right after it, only for the object passed in, it walks that object's property values and calls ReassociateIfUninitializedProxy on each INHibernateProxy. Entities that SaveOrUpdate reattaches by cascade never get this treatment. So when a detached header is saved and it cascades to items[1], that item's unloaded Resource proxy stays tied to no session, and the flush, along with the history it writes, breaks when it reads it. Doing the reassociation per saved object can't cover cascades. I'm moving it into the flush: inside the transaction and before session.Flush, I go through PersistenceContext.EntityEntries. Every entry with a null LoadedState is a detached entity saved in this unit, whether directly or by cascade. I reassociate its uninitialized proxies, which needs NHibernate.Engine for EntityEntry.

The test loads the script's items once. It attaches to item, then to items[0] (which pulls item back in by cascade), then to item again, and flushes. It should pin down that both of item's attachments survive, that the header holds exactly one attachment, and that LastSavedDate history exists for the item.